The data-access helpers that load queue server types and queue configs catch any exception while reading rows, log it, and return a normal list. A caller that gets a short or empty list cannot tell whether the table is small or the read failed partway. A read failure should reach the caller as an error, not be passed off as a complete result.

In this file, three reader loops fill a list of `_queueservertype` objects inside a try. Each catch only calls `LogHelper.Log.Error(e)`. Each finally closes the reader, as with `readerTake.Close()`. Then the method returns the list. If row N fails, the caller gets rows 0 to N-1, or an empty list when the first row fails. That looks the same as a genuinely short table. The cause is that the catch swallows the exception. I keep the logging and add a bare `throw;` so the original exception and its stack trace go up to the caller. I don't wrap it in a new exception or return null, because callers would have to learn a new contract. The finally still closes the reader, so the connection stays usable for the next command.

The comments that say the exception is swallowed, or that an empty list can mean a failed first read, become false. I update them to say that an empty list means only that no row matched. The queueconfig loaders need the same fix, including the `Loadqueueconfigs` summary. Callers that relied on the quiet behaviour probably need a look. A test should make a read fail mid-loop and check that the exception propagates, that the reader is closed, and that a normal empty result still comes back as an empty list.